Two bugs in the structural parser's type elements need fixing. First, checking by name whether a type descends from a base (DescendsFrom / Is) gives wrong answers when the caller's resolver is a plain ISourceTreeResolver rather than the parser's own resolver. Second, adding a non-type member, such as a field, to a type whose members are released silently discards that member. Both should behave correctly.

The name-based DescendsFrom casts the incoming resolver to SourceTreeResolver so it can normalise start with GetParentOrCurrentType. It then passes that cast variable on to the recursive DescendsFrom. When the resolver is any other ISourceTreeResolver, the cast yields null, so the walk over base types gets no resolver at all and probably never finds the base. The fix is to keep the cast only for the normalisation and pass the original resolver down. A test should use a custom resolver that reports Circle's base as Shape and check DescendsFrom and Is for "Shape", plus a negative case for "Square".

In AddMember, when LoadMembersOnDemand is on and _MembersAreReleased is set, a nested type goes into NestedTypeList. Every other member reaches the unconditional return and is lost. I'll move the return inside the ITypeElement branch, so other members drop through to LoadMembersIfNeeded and are added after the stored members are reloaded. A test should release a type whose cache supplies Radius, add Corner and Area, and expect Corner, Radius, Area in order. It must restore the LoadMembersOnDemand flag afterwards.